Area selection on this layer adds points to the selection even when they are already selected. The same point then appears twice in SelectedPoints. Dragging an area over an existing selection should leave each point in the selection only once, so selection counts and anything that iterates the selection stay correct.

The area selection copies SelectedPoints into newSelection. It then appends every point that is visible, is selectable, and lies inside modelArea. The existing comment even admits that already-selected points get added a second time, because the area selection only adds and never removes. That is exactly the duplication I want gone. Consumers of SelectedPoints probably assume each entry is unique, so duplicates could inflate counts or cause double processing.

I'll keep the add-only semantics and add one more filter that excludes points SelectedPoints already contains. I'll update the comment to say the point is skipped. Contains on the list is linear, so this is quadratic for large selections. A HashSet would be faster, but it relies on how points compare for equality, which I'd need to check. One thing stays the same: if SelectedPoints already holds duplicates, they are kept. A test should select some points, run an area selection that overlaps them, and assert the result has no duplicates and includes both the old and the new points.